The warehouse automatic-document wrapper calls the shared AutomaticDocument routine using the zalviro supplier parameter names, but that routine now takes saipa-named supplier parameters. The call no longer binds and blocks the build. Warehouse documents must keep passing the same supplier ID, coding ID and return coding ID.

The warehouse wrapper forwards three supplier values to AutomaticDocument as named arguments: zalviroSupplierID, zalviroSupplierCodingID and zalviroSupplierReturnCodingID. The shared routine's optional parameters are now saipaSupplierID, saipaSupplierCodingID and saipaSupplierReturnCodingID, so the old names no longer bind. The fix is to use the new parameter names in the call while still passing this method's own zalviro locals. I am leaving the wrapper's signature alone. Renaming its parameters too would break whatever calls it by name, and the only need here is for the call to bind again.

Named arguments are the right choice because the neighbouring optional parameters are probably the same type. Positional arguments could slip the values into the wrong slots without any error. Other callers that still use the zalviro names need the same fix, and I should search the project for them. A test should check that a warehouse document built through this wrapper gets the same supplier ID and both coding IDs as before.